The generated trace visualization sources carry a block of using directives for namespaces they never reference: the TalteTia libraries, Util, DeviceArea, LogicAnalyzer and Core.Objects. This clutters the files, creates needless coupling and invites warnings. Only the namespaces that are actually used should remain.

The header of this file imports System.Diagnostics, four TalteTia namespaces (Tf, StdLib, Vh, MtBasics), and several PELTELOR.ElreVia namespaces. As far as I can tell, the class Pkr, which derives from Oqk and implements the IVisuFbConfigurationHelper interfaces, resolves its types through PELTELOR.ElreVia, Controls, IntegratedVisu and fully qualified names. I plan to keep those three PELTELOR directives along with System.Diagnostics and drop the rest. This is the same trim I am applying to the sibling trace files. Other generated files get the matching cleanup, which covers Core.Objects, Core.Object and visuelemdatetime where those are unused.

Removing the imports does not change behaviour. The only risk is a type, extension method or attribute that resolves solely through one of the dropped namespaces. I still need to confirm that every identifier in Pkr and in Oqk-related members binds without them, and extension methods are the case easiest to miss. A clean build of the project with no new unresolved-name errors is the test that matters here.